The UI test helpers can only answer the colour and file dialogs with a positive choice. AnswerColor always presses OK, and AnswerFile always presses open/save. Because of this, no test can check what the application does when a user cancels one of these dialogs, for example whether a cancelled colour pick changes nothing, or whether a cancelled save warns and writes no file. The helpers should be able to dismiss these dialogs with another button, such as Cancel, and existing callers should keep working unchanged.

Right now AnswerColor waits for the dialog behind colorDialog to show, types R, G and B into its three text boxes, and clicks okButton. AnswerFile sets fileNameComboBox's text and clicks openSaveButton. Both button names are hard-coded, so cancel paths can't be exercised. Those are exactly the cases I want to pin down: the colour dialog probably takes the typed colour even when Cancel closes it, and a later save after an earlier one should warn if cancelled rather than reuse the old name. The smallest fix is an optional trailing string parameter naming the button to press. It defaults to okButton and openSaveButton, so every existing call compiles and behaves as before. I'd rather do that than add separate cancel helpers that repeat the typing logic.

I keep typing the colour or path before pressing the named button. That lets a cancel test prove the typed values are ignored. Callers will pass "cancelButton" for both dialogs. The tests should check that a cancelled colour dialog leaves lineColorPanel and strColorPanel and the data fields at their previous values. They should also check that a cancelled picture save shows the filename warning and creates no file, and that a following real save still works.